The ability and behavior validation code reports failures using an older, inconsistent set of error names: HeroNecesary, AbilityIsOnCooldown, NotEnoughResources, OK, Failed, Success, Unreachable, BehaviorTargetInvalid and similar. The Error enum now uses a smaller, unified vocabulary. This ability's validation needs to report its failures in that vocabulary so it compiles and so callers see the same error for the same kind of failure.

Today this ability's validation checks four things in order: that the caster has a hero, that the hero's Backpacker is not full, that the ability is cooled down, and that the owning player can afford the product cost. A missing hero and a full backpack both return HeroNecesary, a cooldown returns AbilityIsOnCooldown, a shortfall returns NotEnoughResources, and success returns OK. Those members belong to the old Error naming. The rest of the codebase is moving to the consolidated names, so these references have to follow. Other validators are being moved the same way, such as the build ability and the attack, pickup and heal behaviors.

The mapping I'm using is InvalidTarget for both hero-related failures, Cooldown, InsufficientResources, and None for success. I'm keeping the existing comment's intent that a full backpack reports the same error as a missing hero, rather than switching it to BackpackIsFull. The pickup behavior does use BackpackIsFull. However, this check's existing policy is to merge the two cases, and I'm only renaming here, not changing behavior. The order of checks, the Owner, Ability and Perform fields, and the Single perform mode all stay the same. A test should confirm that each failure condition yields its mapped error and that passing every check yields None. Any UI or tooltip code that switches on the old names probably needs a look too.